The generated Java-binding constructors in the Com.Bugsense.Trace wrappers (the class G, BugSenseHandler, EventsMechanism) wrap their whole body in a try with an empty finally. That block does nothing and clutters the code. Clean these constructors up so they read plainly, with behaviour left exactly as it is.

Each default constructor returns early if Handle is already set. Otherwise it checks whether GetType() is a subclass. If it is, it calls JNIEnv.CreateInstance with "()V", sets the handle and returns. If not, it lazily looks up id_ctor for "<init>" and calls JNIEnv.NewObject on class_ref. All of this sits inside try { … } finally { }. The finally is empty, so it neither cleans up nor catches anything, and an exception propagates the same way with or without it. The early return inside the try also behaves the same once the block is gone.

I will remove the try/finally and keep the statements and their order exactly as they are. I will not swap in a using block or a catch, because that would change semantics. The same pattern appears in G, BugSenseHandler and EventsMechanism, so all three get the same edit. Other generated wrappers in the project probably contain it too and are worth checking. A test should construct both the base type and a subclass, and check that each gets a valid Handle.